When Roy wins a battle, some of the fight's effect objects keep showing after the battle-end notification arrives and the fight winds down. A finished battle should leave no active effects on screen, and a test should hold this in place so it cannot regress.

In PerformHandler, StopAllTasks goes through the static Pool and calls SetTaskDone on each handler, but it never empties Pool. According to the constructor comment, a handler only leaves Pool through JobDone, so handlers that were stopped this way probably stay listed. IsPendingKill also returns only mPendingKill and ignores the base class state, which probably means a handler whose task was marked done is never treated as killed. Its effect could then keep running or be shown again after the battle ends. My fix is to clear Pool inside StopAllTasks and to have IsPendingKill also return true when base.IsPendingKill() does. That is smaller than routing every stopped handler through JobDone or DestroySelf. DestroySelf returns effect objects to their pool, and StopAllTasks is documented as not doing that, so I leave that behaviour alone.

The new test enters the battle with Roy's values and fights until P_CZ_BattleEnd_Ntf arrives, within the 1200 limit. It then fights another 60 steps with a condition that never ends the fight, and asserts that no active Transform tagged EfxObject remains in the hierarchy.